The game should start cleanly even when the SFX prefab yields no SFX manager. At present the warm-up loop plays eight one-shot effects right after the wrapped and golden objects load, and with no manager it dereferences null and throws. Without a manager, those warm-up effects should simply be skipped.

Right after instantiating the wrapped and golden objects from Resources, Main runs a loop over SFX IDs 0 through 7. For each ID it calls SfxManager.PlaySFXOneShot at (0, 0, 3) in world space. The SfxManager property is filled by _Initialize, and it is null when the prefab yields no manager. The existing comment already admits that case, but nothing guards against it, so the first iteration throws a null reference and the rest of the setup after the loop never runs.

I fold the check into the loop condition, SfxManager != null && i < 8. Without a manager the loop does nothing, and with one it behaves exactly as before. I considered wrapping the loop in an if block, but the folded condition matches the m_audioPrefabs != null guard being added to SoundBase's cleanup loop, so the style stays consistent. I move the comment above the loop and reword it to describe the skip. A test should start the game with no SFX manager and check that initialization continues past this point without an exception.